The round smoke tests check too much that is not theirs. They verify that a shoot manager was told the weapon changed. They compare the HUD's ammo text. They drive the keyboard through simulated key presses. They also play out the player's death, which the swarm tests already cover as the round being lost. This makes them brittle whenever the scene wiring, the HUD or key handling changes, and the same behaviour is checked in two places. Each test should check only its own manager against the real round, and the death scenario should live in one place.

Right now the first round test loads the round and checks that the managers resolve and that the inventory starts on weapon ID 1. It then also asserts `shootManager.Received(1).WeaponChanged()` and that `GameUIController.AmmoText` reads "30/30". `PlayerHitDownToDeathLosesTheRound` hits the player twice for 60 and checks that the player is no longer alive or able to shoot. It checks that `IInfoStashManager` reports `RoundStatus.Lose`, and that a shot after death still turns the player toward the target. `EmptyClipReloads` runs the reload timing and also tracks the ammo text through "1/30", "Reloading" and back to "30/30". The input test raises events directly but also calls `ShootManager.WeaponChanged()` by hand, presses Space and S with `Input.SetKey`, runs a frame and expects `{ 1f, 0.5f, 1f, 1f, -2f }`.

The trouble is that these tests lean on things that are not the subject under test. The `Received(1)` check only works while the shoot manager is an NSubstitute double. The surrounding test files are moving away from substitutes and toward real scenes with shared helpers from the round test base, such as `Swarm`, `Part`, `Kill` and `PlayerHealth`. Once the shoot manager is real, that assertion has nothing to hold onto. The HUD strings tie inventory and weapon tests to UI formatting. The key presses make an input-event test depend on how keyboard polling maps keys to values.

I will cut rather than rewrite. The inventory checks keep their substance: the starting weapon ID, `AvaibleToShoot` flipping after the thirtieth `DecreaseAmmo`, still false at 1.4 seconds and true after another 0.2. The ammo text goes, and I still need to confirm that some UI-focused test asserts those strings. The input test keeps only the three directly raised events. The sensitivity and held-state behaviour it cares about still shows in `{ 1f, 0.5f, 1f }`. I will drop the keyboard part rather than patch it, since it only tested polling. Whether anything else exercises `Input.SetKey` mapping is worth a look.

The death test is redundant with `SwarmTest.RoundIsLostWhenThePlayerDies`. That test is being reshaped to do the same two 60-point hits and check alive state, shooting, `RoundStatus.Lose` and the post-death turn. It then runs 2.1 seconds and checks the Menu scene, zero bonus points and the visible `LoseView`. So I delete the local copy instead of keeping two. The `Near` helper used there must be reachable from `SwarmTest`, probably through the shared base. With the UI, info stash and substitute references gone from this file, the `GameUI`, `InfoStash` and `NSubstitute` usings go too.

The tests that stay should pin down that the round starts on weapon 1, that a full clip empties after 30 decrements and reloads between 1.4 and 1.6 seconds, and that raised input events reach subscribers in order with sensitivity applied. The death path must stay covered once, end to end, in the swarm tests, so removing it here loses no behaviour.